Filtering the contract list by ExpireDate fails to find a contract when the user types the date the way the list shows it, or types only part of it. Examples are a year and month in the displayed yyyy-MM-dd form, or a whole date typed as M/d/yyyy. Users expect such input to find C-101.

Under the invariant culture, which start.sh (C.UTF-8) probably gives, the list renders dates as yyyy-MM-dd. The ExpireDate filter, though, probably matches the typed text against some other representation, or requires an exact whole date. So a prefix like the year and month of C-101's expiry, which is today plus 265 days, matches nothing. A whole date entered as M/d/yyyy probably doesn't parse or compare the way the user expects either. I need to find the filter code for date columns, likely in another file. I want it to handle two cases. Text that parses as a full date should compare on the date. Anything else should be matched as a substring of the date formatted the same way the list displays it.

I won't hard-code one format. Matching against the displayed format keeps partial input consistent with what the user sees, and parsing covers whole dates typed in another common form. The test sets CurrentCulture to invariant and computes the expiry from DateTime.Today. It checks that both the yyyy-MM prefix and the M/d/yyyy full date leave only C-101.